The hub test's inline comments claim more than the assertions show. "ripe" on the badge check, and the note that a seed-1 rose yields its type's count of 1, may mislead readers about rose growth and harvest rules. The test should state only what it checks.

The hub test plants roses, waits 5.5 seconds, then asserts plot 1 reads "Done" with the rose badge showing "1". It clicks GardenBtn01 and expects RoseCount "1" plus the sounds UnlockRose, PutSeed and GetRose2. Two trailing comments explain this. One labels the first state "ripe". The other says a seed-1 rose gives its type's count, 1. Neither is checked by anything here. The second sits oddly beside a GetRose2 sound, and the growth rule it implies probably belongs in the rule tests, where the actual GetRose values are asserted.

I drop both comments instead of rewording them. The assertions already say what is expected, and any rule in a comment here can drift from the code. The RuleTests comment changes alongside to say a grown rose goes straight to 3 (golden), never 2. No assertion or behaviour changes, so the test should pass exactly as before.